The voyage operation report prints numeric cells wrongly. Plain data, duration, duration-difference and difference cells currently show the decimal-place setting glued onto the front of the number, so a value like 12.5 comes out with extra leading digits and no rounding. Currency cells read the same setting in a way that does not match how the parameter is actually filled in. All of these cells should honour the report's decimal-place setting, show the value rounded to that many places with group separators, and keep the existing Day versus other-unit behaviour for durations.

The data, duration, duration-difference and difference BeforePrint handlers in this report fetch a value for the voyage and row, and then set cell.Text by concatenating pDecimalPlace.Value with the value. The data cell does it with value.ToString(). The duration and duration-difference cells do it with either the raw value or the value times 1000, depending on whether pTimeType is TimeUnitType.Day. The plain difference cell does it with lastValue minus firstValue. None of these format anything. They only put the parameter's text in front of the number. That is the visible bug: the setting leaks into the output as a prefix and the number keeps whatever precision the double or decimal happens to have.

The fix is to build a numeric format per cell, "N" followed by the number of decimal places, and run the value through string.Format. That gives rounding and thousands separators in one step and matches the number style of the currency columns. I will leave the Day/×1000 branch exactly as it is and only wrap its result in the format.

The harder question is how to get the number of places out of pDecimalPlace. The currency cells cast it with (int) when passing dataDecimalPlace to ToCurrencyString. A direct cast of a boxed object to int only works if the parameter really holds an int, so it is probably not an int. I read it as the parameter's text encoding the places by its character count. That means I take Convert.ToString(pDecimalPlace.Value).Length and use it both in the "N" format and as dataDecimalPlace, so every column agrees. I still need to check the parameter definition and its lookup values to confirm this. If the parameter turns out to hold a plain number, the length is wrong: a value of 10 would give two places. Convert.ToString is at least tolerant of a null value, which yields an empty string and so zero places, where the cast would throw.

Edge cases. Negative differences should format fine with "N". The non-Day duration multiplies by 1000 before formatting, so with zero places 2.5 shows as 2,500 with a separator. That is new output people will notice, and it is intended. The RateCell handler and anything else in the file that reads pDecimalPlace should get a look, so the interpretation stays consistent and no cell still relies on the old cast or the concatenation.

A test should set the decimal-place parameter to a known value and pin the exact text of each cell kind. For a data cell, check rounding to the expected places and the absence of any prefix. For a duration cell, check both Day and a non-Day unit so the ×1000 scaling survives. Include a negative difference, and a currency cell whose places match the plain numeric columns. Run it under a fixed culture so the separators are deterministic.